In the simulator's generic device model, setting a value for sub-parameter 1D under ParameterStore2 is not stored correctly, because its sub-store is never created. As a result, later reads of that value come back wrong or missing. Sub-parameter 1D should be stored and read back like the other listed sub-parameters.

The constructor calls ParameterStore2.CreateSubStore with a fixed list of sub-parameters: 1, 3, 5, 7, 9, B, D and E. The comment above it states the rule: every sub-parameter that a set message may store needs a sub-store created here. Parameter1D is not in that list. So a set message aimed at it probably has no sub-store to write into. Depending on how the store handles an unknown key, the set either fails or is dropped, and a later get returns a default or errors.

The fix I'm going with is to add Parameter1D to the list, next to ParameterE. I don't want to make the store create sub-stores lazily. That would change how every model uses it and would go against the explicit pre-registration the comment asks for. I should still check whether any other sub-parameter the set handlers can store is missing from the list.

A test should send a set for Parameter1D, then a get, and confirm the value comes back unchanged. It should also confirm that an existing sub-parameter, such as ParameterE, still round-trips the same way.